The directories code, including the 2.4 client-side caching paged watch, no longer builds against the current internal tracing API. It also no longer matches the sort direction type that contact watch settings now use. Tracing calls need to follow the tracing topics' current member names, and ascending/descending comparisons need to use the standard `System.ComponentModel.ListSortDirection`. Sorting, change notifications and diagnostics should behave exactly as before. The goal is to get the library compiling again without changing what users of contact directory watches see.

Today `ContactDirectoryPagedWatch24Impl` logs through `TraceTopics.Directories.Status`, wraps its work in `TraceTopics.Directories.Scope(...)`, and reports failures with `TraceTopics.Directories.Exception(ex)` before rethrowing. Its comparer reads each sort item in `_WatchSettings.SortItems` and sets a multiplier of 1 when `SortDirection` equals `ContactSortDirection.Ascending`, and -1 otherwise. The file also imports `PELMEDEX.IceLib.Framework`. The other directory files follow the same pattern: the non-24 paged watch, the watch settings string builder, the index file migration code and the ThinBridge-backed code.

The cause is probably two shifts underneath this code. First, the tracing topic objects now expose lowercase members: `status`, `scope`, `exception`, `warning` and `error`. Second, the sort items on `ContactDirectoryWatchSettings` now carry a `System.ComponentModel.ListSortDirection` rather than `ContactSortDirection`. Until the call sites match, the directories code will not compile. The fix is to rename the calls and switch the comparison type.

I am not keeping wrappers with the old capitalised names. That would hide the mismatch and leave two spellings of the same API in use. I also write the sort direction as `System.ComponentModel.ListSortDirection.Ascending` instead of adding a `using` for the namespace. That keeps the change local to the one comparison and probably avoids bringing other names into scope in files that already import several IceLib namespaces. Once `ContactSortDirection` and the tracing members no longer come through the `PELMEDEX.IceLib.Framework` import, it probably has no remaining use here. I still need to check that nothing else in the file resolves through it before dropping it.

Behaviour has to stay identical. The multiplier logic keeps its shape: only Ascending yields 1, and every other value, Descending included, yields -1. The watch settings string builder keeps printing "+" for ascending and "-" otherwise. The XML builder keeps sending "ASCENDING" only for Ascending and "DESCENDING" for anything else, though its comparison against `SortDirection` also needs a look for the new type. In the change handler, the order stays changed, then removed, then added, and each `OnObjectsChanged` call is still skipped when its list is empty. The catch blocks must still log and rethrow, so callers see the same exceptions. Format strings with `{}` placeholders pass through unchanged.

Several other places move with this. The paged watch without the 24 suffix gets the same trace renames, including `warning` for unknown filter conditions. The migration code uses `Session` and `Directories` topics with `status`, `error` and `exception`. There, `EnvironmentUtilities.IsFipsEnabled` becomes `Internal.EnvironmentUtilities` once an import goes away. Now-unused imports drop from the watch settings file (`Protocols.Dotnet`) and the ThinBridge file (`ThinBridge.Types`). More files across the library likely need the same renames, so I will build the whole project rather than trust a search.

Tests should fix the sort semantics across the type switch. With a single ascending item, the comparer must order contacts A before B. With a descending item, the order must reverse. The watch settings' string form must still render "+LastName;"-style keys. A change notification test should confirm that mixed updates still arrive as separate changed, removed and added callbacks in that order. A test that forces an exception should confirm it still propagates.